The medal and title tests in this file spend far longer waiting than the game needs. The regular-medal test waits 75 s because its comment assumes game time runs three times the server clock, which is no longer how online time is counted. The two-player title test pads Bob's login and Alice's watch with waits of 30, 40 and 36 s. The tests should still prove the same medal and title changes, with waits sized to the real timing, so the suite runs faster.

Today the medal test sets Alice's online progress (AchieveProgress[3]) to 36000 − 20, twenty seconds short of the ten hours the regular medal (常客) wants. It then waits 75 s, on the idea that 75 s of game time are 25 s of the clock. That is not how the progress grows now: periodic pings every 3 s count the online time. So I set the wait to 20 s and rewrite the comment to say the pings count those seconds. The assertions stay the same: 社交达人 in the first show, no 常客 there, and 常客 in the second show. Because pings come in 3 s steps, the threshold is crossed near the end of the wait. Whether 20 s always reaches it before the second show still needs a look, and this is the edge I care about most.

The title test runs Bob's session in a background task while Alice plays in the house. Bob currently waits 30 s after login and 40 s at the end, and Alice waits 36 s between her shows. I cut these to 20, 12 and 14. The order still matters: Bob has to be in the scene (SpinUntil with InScene) and have picked the third row of his titles before Alice's second show. He also has to stay long enough that the show still sees him. bob.Wait() still joins the task afterwards.

The tests should keep pinning down the same thing: the first show lacks the new medal or title (常客, 交际花) and the second has it. Only the margins shrink. The chest and elevator tests elsewhere probably get shorter waits in the same pass.